When a signed-out player taps the leaderboard button, the game signs them in behind the loading panel, but that panel never goes away and the lobby stays covered. Also, if the season info request fails, the season record button stays stuck. Both should recover.

CloseLoadingPanel is meant to hide the loading panel, but it calls SetActive(false) on m_pLadderPanel instead of m_pLoadingPanel. Anything that shows the loading panel and relies on this method to close it leaves the panel up. The leaderboard sign-in flow probably does exactly that. The fix is to point the method at m_pLoadingPanel. I shouldn't add a second close path elsewhere. I still need to check that no caller was depending on this method to hide the ladder panel.

Nearby, the season record request sets SeasonManager's m_isNowSeasonRecordRequesting to true before it is sent. Only the completion handler clears it. WebRequestGetSeasonInfoError has an empty body, so after a failure the flag probably stays true and blocks later requests. The error handler should clear it, and the comment should say so. A test should sign out of Google, send ShowLeaderBoard, and then assert the user is authenticated and the LoadingPanel clone is inactive.